The shortcut-creation code has a bit of clutter: the late-bound call that saves each shortcut passes its empty argument list with a redundant cast. I want that call written plainly, matching the other cleanup going on, with no change to how shortcuts are created, saved or logged.

In the shortcut loop, I set WorkingDirectory, IconLocation and Description on the shell link object through Type.InvokeMember, then invoke "Save" with the args parameter given as (object[])null. That parameter is already typed object[], so the cast does nothing. A bare null binds to the same overload and passes the same empty argument list. Dropping the cast is purely cosmetic: Save is still called with no arguments, and the Log line and catch block stay the same. This is the same kind of tidying I'm doing elsewhere, such as folding a needless temporary into the ExecuteScriptAsync result.

I'm not touching the other InvokeMember calls because they pass real argument arrays. The only thing to confirm is that the compiler picks the five-parameter InvokeMember overload with a plain null. It should, since no other overload of that arity would make the literal ambiguous. A test only needs to show that a shortcut is still written and that the log still reports the file exists.